The save loaders for the 1.15.x file layouts (1.15.2, 1.15.4, 1.15.5, 1.15.6 and the generic LoadPlayer path) all read their fields through the general StaticSaveFunctions helper class. That class mixes readers specific to the 1.15 layouts with readers shared across every version. The 1.15-era readers should be grouped under their own version-specific home, so the general helpers can change later without silently breaking old saves. Loading must stay byte-for-byte identical for existing save files.

Right now LoadVersion1156, like its 1.15.2, 1.15.4 and 1.15.5 siblings and LoadPlayer, calls StaticSaveFunctions for everything: uncut dice count, validators, date time, sign-in type, player ID, metrics and quest data, daily dungeon string, buildings, monsters seen or captured, dice shard inventory, stats, tutorial progress, and the later sections. Field order in the reader is the file format itself, so any edit to a shared reader that one version needs quietly corrupts older layouts. The version-specific pieces should live with the version that defines them.

My plan is to route the 1.15-layout readers through SaveVersion__115: LoadUncutDiceCount, LoadDateTime, LoadSignInType, LoadPlayerID, LoadMetrics_UIDAndQuestData, LoadDailyDungeonString, LoadMonsterSeenOrCaptured, LoadDiceShardInventory and LoadPlayerTutorialProgres. Where the older layouts use them, LoadDataForMonsterCatcherAndBuldingsDepricated and LoadStatsDepricated go there too. LoadVallidators, the non-deprecated buildings loader, LoadStats, LoadMonsterHunterPredictions, LoadHeroes and loadLevelProgression stay on StaticSaveFunctions. In this file the comment says 1.15.6 is where stats switch to the current reader, so LoadStats stays put. I'm choosing this over duplicating every loader per version because that would multiply near-identical code. Adding a version flag to the shared helpers would keep the fragility.

The call order must not change, because any shift misreads everything after it. SaveVersion__115 has to expose matching signatures, including the calledFromCloudSave argument for sign-in type and player ID. Whether the old StaticSaveFunctions copies still have other callers needs a look. A test should load known-good saves for each 1.15 variant and compare the resulting Player state, and the reader position at the end, against the results from before the move.